In right-to-left layouts, rows in the wizard's list panel (for example a Sections choice like "SectionMediaType") end up with controls, such as the step control, placed outside the row's bounds. Each row's controls should be mirrored so they stay within the row's width.

Right now the row's tableLayoutPanel is mirrored with RtlHelper.FlipControl while its layout is still suspended. ResumeLayout(true) only runs afterwards. Until layout runs, the child controls probably still have their designer or default sizes, not the widths the table will give them. So the flip computes mirrored positions from sizes that are wrong, and once layout resumes a control like WizardListPanelStep can sit past the row's left or right edge.

The fix is to call ResumeLayout(true) first and only then flip. The flip must still happen before the row is added to this panel, because at that point the row is its own topmost parent and mirroring stays relative to the row's own width. I am keeping that part as it is, and moving only the resume ahead of it. RowCount and the row-style handling after that do not change. A test should fill a narrow panel, say 168 wide with one column, with a Sections choice. It should then assert that the step control's Left is at least 0 and its Right is no more than the row's Width.